When a spatial container such as a building, storey, site or space is duplicated, the copy comes back empty. It keeps the IFC entity but loses the elements and storeys that were added to it, so it has nothing to preview, bake or bound. Geometry duplication is worse still, because it hands back a plain spatial structure element instead of the original building or storey. Duplicates should keep their concrete type and the same contained elements, storeys and buildings. Revit building storeys should behave the same way. Until then, data passed between components silently loses its contents.

Right now the copy constructor of GH_IFCSpatialStructureElement passes only the entity, cast to IfcSpatialElement, up to its base. It never touches mElements, and its doc comment even says a duplicate has no elements. The subclasses make this worse. GH_IFCBuilding's copy constructor calls the entity constructor, so it skips both mElements and mStoreys. GH_IFCBuildingStorey, GH_IFCSite and GH_IFCSpace all chain to their entity constructors with this(...), so their contents are dropped too. DuplicateGeometry also builds a new GH_IFCSpatialStructureElement from this, which turns a building or storey into the base type.

The root cause is that each copy path starts again from the bare IFC entity, and none of the subclasses provides its own Duplicate. When Grasshopper copies goo between parameters, it probably reaches whatever Duplicate is inherited, and that either loses the type or loses the contents. I'll check the inherited Duplicate in the base hierarchy to confirm how it behaves today.

My fix is to make each copy constructor carry its lists and to give every concrete class a Duplicate override that calls its own copy constructor. The base copy constructor will AddRange a.mElements. GH_IFCBuilding will chain to base(a), the copy constructor, so it gets mElements for free, and it will AddRange mStoreys. GH_IFCBuildingStorey, GH_IFCSite and GH_IFCSpace keep chaining to their entity constructors. For the storey this matters because that constructor rebuilds mPlane from mElevation, and the doc comment says that is intended. So those three add the elements themselves, and the site also adds mBuildings. DuplicateGeometry will then return Duplicate() cast to IGH_GeometricGoo, which dispatches virtually to the subclass. I could instead write a DuplicateGeometry override in every subclass, but that repeats logic Duplicate already holds.

The copies are shallow on purpose. Each copy gets its own List, but the lists point to the same GH_IFCElement, storey and building wrappers and the same IFC entity. The copy shares the underlying model just as it already shares the entity. It does not clone the element wrappers, since cloning them could detach them from the IFC relationships. Because the lists are separate, calling AddElement or AddStorey on a duplicate must not change the original. The storey still recomputes its plane, so a copy follows the entity's current elevation and not a cached plane. That is the existing behaviour and I'm keeping it.

The Revit subclass GH_RvtBuildingStorey has the same problem. Its copy constructor chains to its own entity constructor, so it never reaches the storey copy constructor. It also has no Duplicate of its own, so duplicating it would probably give back a GH_IFCBuildingStorey. I'll change it to call base(ifc) and add a Duplicate that returns a GH_RvtBuildingStorey. The doc comments on the class, the copy constructor and the building need rewording as well, since they currently describe the empty-copy behaviour as the contract.

Tests should cover several cases. A storey with two elements, once duplicated, is still a GH_IFCBuildingStorey, holds the same two elements, and adding a third to the copy leaves the original at two. DuplicateGeometry on a building returns a GH_IFCBuilding with its storeys and elements. A site keeps both elements and buildings. A space keeps its elements. A Revit storey duplicates to a GH_RvtBuildingStorey with its elements intact.